When importing a batch of patients, fields that one patient's row does not set are carried over from the previously imported patient. Examples are ShoeSizeId, LastScannedDate, a Salutation for an unrecognised Title code, and the State and Country when the ProvinceID is unknown. Imported patients can therefore end up with another person's data attached to their record. Each imported patient should contain only what its own row supplies, and anything the row does not provide should stay empty or unset.

The import loop over dtPatients.Rows creates one Patient, PatientManager, before the loop starts and sets its DoctorId once. Every iteration then overwrites only the properties that the current row happens to touch. The Title mapping only handles codes 0..4, so any other code leaves the Salutation from the previous row in place. The province lookup maps only CANADA and USA and sets any other Country to empty, and an unknown ProvinceID skips the assignment altogether, so the state and country of an earlier patient can survive into a later one. The existing comments already admit this leakage, including for ShoeSizeId and LastScannedDate.

The fix I want is to move the construction into the loop body. Each row gets a fresh Patient with DoctorId set to Globals.User.UserId. I considered resetting each leaky field explicitly at the top of the iteration, but that is fragile: any property added to Patient later would need its own reset. A new instance per row removes the whole class of problem. It relies on Patient's default constructor leaving fields unset, which I should confirm. The comments that describe the carry-over behaviour need rewording so they say the fields are now left empty.

The DBNull Title case still throws and is skipped by the catch, and I am leaving that alone. The guard against a null indexer result still always passes, so that behaviour does not change either. A test should import two rows in sequence, where the first has a valid Title, a known ProvinceID and a shoe size, and the second has an out-of-range Title, an unknown ProvinceID and no shoe size. It should then assert that the second saved patient has an empty salutation, state and country and no shoe size, while DoctorId is still set.